Several Studio UI tests repeat the same steps to start a simulation: they click the simulation button and then wait until the scene reports a running state. One shared step is wanted instead, so that every test starts the simulation the same way. That way a change to the startup steps is made once rather than in each test.

Each of these tests clicks "GUI/ApplicationMenu/SimulationButton" through StudioScenes.Click. It then asserts, with Until, that Find<XdeScene>().SimulationState reaches SIMULATION_STATE.RUNNING. After that it opens a popup from "SimulationMenu". In this file the swept-volume test and the speed-monitor test both do this. The assembly test in another file does the same and also calls Host.Step(2) before opening its popup. So the copies have already drifted. I'll replace them with a single StartSimulation() call on the shared test base.

StartSimulation has to keep the click and the wait on RUNNING. Whether it also steps the host needs checking. The assembly test drops its Host.Step(2) after the call, so that test no longer steps on its own. For these two tests, I need to confirm that any extra steps inside the helper do not change what the record popup or the velocity monitor expects to see. Once the assembly file stops using SIMULATION_STATE, its RalmeTor.Core import can go. The tests themselves should still pass unchanged, and that is how I'll know the helper is right.